When the PBX hands a call to the built-in extension that plays the call-limit notice, the caller is often never answered and hears nothing. The extension tries to answer before the PBX's INVITE has reached its call, so the answer is lost. Its player then sees a call that is not in progress, stops at once and hangs up. An extension's answer should count even if it comes before the INVITE, and the notice should start only once the call is really up. Then callers reliably hear the whole notice before the call ends.

Today `PBXServerCall.Respond` acts only when `CallState.IsInSetupCall()` holds and returns quietly otherwise. A call that is still `Created` has not seen the INVITE yet, and its `Respond` probably falls into that silent return. The INVITE handler sets `MediaDescription`, moves the call to `Setup` and nothing more, so an answer given earlier is never sent. The notice player queues a thread-pool item that calls `Respond(ResponseCodes.OK)` and then at once loops over the frames, breaking as soon as `IsInCall()` is false. If that item runs before the INVITE, it sends no answer and plays no audio, then hangs up and raises `Completed`. Whether it works depends on thread timing.

I'll fix the call itself rather than only the player. While the state is `Created`, `Respond` will store the status code and return. When the INVITE moves the call to `Setup`, any stored code is passed to `Respond` again, so it rings, answers or refuses as if it had come on time. Any extension that answers early gains from this. I could instead have the player poll or sleep until the call reaches setup, but that puts a timing guess in one caller and leaves the general hole open.

The player should also stop assuming the answer takes effect straight away. It will subscribe to `CallStateChanged`, call `Respond(OK)`, and start playing only when it sees `InCall`. The handler removes itself on that first `InCall`, and the frame loop moves into its own `Play` method on the thread pool. That way the state-change callback never blocks for the length of the notice. The loop still breaks when the call leaves `InCall`, then hangs up and raises `Completed` as before. Elsewhere, a session the call manager does not hold sends the callee's failure back to the caller, so a refusal from such a leg reaches the caller.

Tests should pin down that a `Respond` given before the INVITE is sent once the INVITE arrives. For a 2xx the call should reach `InCall`, and from 300 up the caller should get that code. They should also check that a call to the notice extension is answered, receives media, is hung up by the PBX, and raises `Completed`.